Removing a managed event handler through these COM wrappers has no effect. A host that calls, say, Remove_MouseMove or Remove_PreviewStylusDown on a FixedDocumentSequence wrapper keeps getting callbacks, and the same is true for the UIElement, FrameworkElement and FrameworkContentElement wrappers. Hosts cannot cleanly detach from mouse, wheel, capture, cursor and stylus events, and handlers pile up over the life of an element. Each Remove_* call should detach exactly one subscription made earlier by the matching Add_* call with the same host handler. A null handler should still be ignored, and removing a handler that was never added should stay harmless.

Each Add_* method wraps the host's delegate in a fresh lambda that casts the WPF event args to the VallaRel type and calls Event. The matching Remove_* method builds another lambda with the same body and unsubscribes it with -=. These are two separate delegate instances over separate closures, so they are never equal, and WPF's event removal quietly finds nothing to remove. One comment in the FrameworkElement wrapper already says so: the lambda built on remove is separate from the one built on add. The result is that removal silently does nothing for every managed handler.

The fix is to remember the exact wrapper delegate the Add method subscribed, and to hand that same instance to -= in Remove. The key has to include the event name, the wrapped WPF object and the host handler. A host may pass one handler to several events or several elements, and each pairing must be removed on its own. I plan a single shared registry, ClrEventCallbacks.Instance. KeepHandler<T> records the wrapper and returns it for +=. TakeHandler<T> looks up a recorded wrapper and returns it for -=. The type argument is the WPF delegate type, such as System.Windows.Input.MouseButtonEventHandler or StylusDownEventHandler, so the returned value fits the event.

The code suggests simpler routes, and I reject them. A private field per event on each adapter would hold only one wrapper, but a host may attach several handlers to one event. A dictionary inside each adapter class would mean repeating the same bookkeeping across many wrapper files. With one shared helper, every method becomes a one-line edit. The lambda stays inline exactly as it is, and the casts and null check do not change.

Edge cases need care. TakeHandler also receives a lambda. When nothing is recorded for the key, it should probably return that lambda, so that -= is a harmless no-op, as before. Adding the same handler twice subscribes it twice, as the comments say. The registry therefore has to keep both wrappers and give back one per removal, not overwrite the first or drop both at once. Holding strong references to elements and host handlers keeps them alive until the handler is removed. Whether the registry should use weak references still needs a look. Access from more than one thread is probably not a concern for UI events, but the registry should not corrupt itself if it happens.

Every managed Add_/Remove_ pair has to change in lockstep, including the MouseRightButtonDown remover for FixedDocumentSequence. The same pattern has to be applied in the UIElement, FrameworkElement and FrameworkContentElement wrappers. The event-name string must match exactly between Add and Remove. A typo would make removal quietly fail again, so I will check each pair. The native Add_* overloads that take DelphiObject and FunctionPointer have their own registration path. Whether their removal has the same flaw still needs a look.

Tests should attach a handler, detach it, raise the event, and assert it is not called. They should add the same handler twice, remove it once, and see it run once per event. They should check that removing a handler never added raises no error, and that a null handler is still ignored on both sides. Finally, one handler on two events or two elements should be removable from one without affecting the other.